When the player presses E next to a ship's console, the game seats them at whatever module is first in that ship's list of internal controllers, not at the one they are standing next to. On ships with several modules this takes the player to the wrong place. Pressing E should take over the module the player is touching.

In CharController, pressing E with something in closeControllers finds the SharedGameObject of the ship through the touched module's ModuleController. It then calls Requests.changeController with spaceShip.internalControllers[0].internalID. So the ship comes from the touched module, but the internal ID always belongs to the first controller in the list. That is the bug. The fix is to pass the internalID of the touched module, which is closeControllers[0].transform.parent.GetComponent<ModuleController>(). This way the request still goes through the ship id and internal ID, and it just targets the right entry. It still reads only closeControllers[0], so touching several modules at once probably stays as it is.

The test should reproduce the mismatch. I clone the console far away at (20, 20) and insert the clone at index 0 of internalControllers, so the real console is no longer first. I give the real console internalID 1 and have the player walk up and press E. Then I assert that player.currentController is the original console. Afterwards the test leaves the console, restores the list and ID, and destroys the clone so later tests see the usual ship.